The main search page does not build. It refers to access levels, popularity values and button actions by names that the shared enumerations do not define: AccessLevel.Unknown, AccessLevel.IncludeSearchTextBox, Popularity.Popular and Obscure, and ButtonAction.ShowLink, ShowText and FollowLink. Because of this, the site cannot be compiled or run.

The page should use the names the model actually defines, and it should behave as intended. Users with no access are sent to log in. Maintenance users see the extra controls. Popular and obscure items get their icons. Soft buttons do their lookups.

Item links should also render correctly, with query-string ampersands encoded only once.

The code-behind of the search page checks accessToken.AccessLevel against Model.Enums.AccessLevel.Unknown and IncludeSearchTextBox. It switches on Popularity.Popular and Obscure, and on ButtonAction.ShowLink, ShowText and FollowLink. None of these names match the members the model exposes. Other pages being updated alongside this one use AccessLevel.noaccess, webuser and maintenanceuser, and reach webuser and maintenanceuser through using static Model.Enums. This page has to line up with those spellings, or the project will not compile.

The work is mostly a mapping, and I want each old name to land on the member whose meaning fits where it is used.

Unknown guards the block that redirects the user to log in when there is no query string. That is the "cannot get in" level, so it becomes noaccess.

IncludeSearchTextBox gates several things:
- the soft buttons
- the More/Less toggle restored from the cookie
- the logout and change-password controls, which bypass group settings
- the visibility of addAnItem
- the edit link that otherwise returns string.Empty
- the saving of result ids for row selection

All of that is maintenance-only behaviour, so it becomes maintenanceuser. webuser would be wrong here, because it would give ordinary users the add and edit controls.

For popularity, the lowercase popular and obscure members keep the same image choices and the same split that moves obscure results out of the main list.

For button actions, I read the case bodies rather than the old names:
- The first case parses ActionParameter as an integer and logs "SD", so it is a document lookup and maps to documentLookup.
- The second puts ActionParameter into the search box and calls ShowSearchResult with "SI", so it maps to indexLookup.
- The third treats ActionParameter as a target URL, expanding a leading "~", so it maps to webLookup.

I am not renaming the enum members to suit this page. The model's names are already relied on elsewhere: the config and test-references pages, and the maintain users and groups pages. Changing them back would break those pages. This page is the odd one out.

Separately, the link builder wraps link.WebFormattedAddress in HttpUtility.HtmlAttributeEncode. The new site test expects href="http://www.example.org/debt?a=1&amp;b=2", with the ampersand encoded once. It also expects file:///S:/docs/debt.doc for a drive path, and a description text that is still HtmlEncoded. That suggests WebFormattedAddress probably already returns an attribute-ready string, so encoding it again would produce &amp;amp;. I still need to check WebFormattedAddress to confirm it does the encoding, for both web and file links. If it does not, dropping the call here would be the wrong fix, and the encoding belongs in that property instead. The description keeps HtmlEncode either way.

A few edge cases need care:
- Every AccessLevel comparison on the page has to move together. Leaving one on an undefined name still breaks the build. Mapping one to the wrong level would quietly change who sees which controls.
- The default branch of the popularity switch stays as the normal icon.
- The page mixes Model.Enums.X with bare Enums.X. I need to confirm that both forms still resolve now that Enums is used as a static container elsewhere.

Tests should pin down the following:
- An anonymous search returns titles and writes the expected CSV log line ending in "Anonymous,None".
- A logged-in admin can add items, which exercises the maintenanceuser paths.
- An item page shows its reference and both link forms, with single-encoded ampersands.
- An unknown id produces the "does not exist" message.
- Soft buttons of each action type behave as expected, if the fixture configures any.